Opening context help (the help-on-index routine or the help context menu) throws a NullReferenceException when no control on the form or user control has focus. Help should simply find no tag in that case instead of crashing. The same fault exists in many screens, so all of them need fixing.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl is null whenever nothing inside the container holds focus, for example just after it opens or when focus is elsewhere. The first member access then throws before any help lookup can run.

The smallest fix is to check ActiveControl for null before the existing tag test, inside the same condition. With short-circuit evaluation the tag logic never runs when it is null, strTag stays empty, and the method goes on as it already does when neither tag is set. The alternative is an early return, but that would also skip whatever runs after the block, so I keep the current flow.

The identical condition appears in many other forms and user controls across the modules, and each needs the same guard. A test should call both entry points with no focused control and confirm nothing throws. It should also confirm that a focused, named, tagged control still resolves its own tag.